The legend code refers to legend type and kind names that the current enums probably no longer define, such as Default, Colors, Marker, Lines, LevelColors and Range. Selection code also compares a model type against a Series value from an enum that does not seem to match. Every real legend type should convert to its matching internal kind, so that legends build and behave as their type names say.

Right now `_typeToKind` checks for Default, Colors, Marker, Lines, LevelColors and Range, and returns kinds like Default, Color, Dot, Line, Hybrid and Continuous1. The public legend types now appear to be BackgroundColor, Color, Shape, Overlay, Lightness and Size. The internal kinds look like BackgroundColor, PlotColor, PlotShape, OverlayColor, Lightness and PlotSize. I'll map each one across by meaning: Color goes to PlotColor, not to a kind that only shares its name. Shape goes to PlotShape, Overlay to OverlayColor, and Size to PlotSize. Anything else still falls through to the `Invalid_partition_type` RuntimeError, and I keep that as it is.

The selection loop compares `relatedModel.type` to `_VisualModelType.Series`. I'll compare it to `ElementType.Series` instead, but I still need to check that `type` really is an `ElementType`. The same renaming has to happen at the other legend call sites that use old names like ShowLine, Symbol, PlotType and Defined, so that their conditions keep their meaning.

A test should map every legend type to its expected kind, with Color going to PlotColor in particular. It should also check that an unknown value still throws, and that selecting a series model still updates its selected state.